The API query node no longer lines up with the rest of the node catalogue. Its parameter and port declarations use an older vocabulary: lower-case argument names, editor kinds like select, text area and toggle, and a "structured" kind for its json output. Sibling nodes are moving to one common set of names. Because of this mismatch the node either fails to build or shows up in the editor differently from HTTP request, script and agent nodes. Bring its declarations in line with the shared vocabulary. Its behaviour, labels, help text and defaults must stay exactly as they are.

Today the node's constructor declares three outputs (result, json, status) and a long list of parameters: url, method, query, bodyTemplate, extractPointer, headers, authHeaderName, authPrefix, credentialRef, timeoutSeconds, maxResponseMb and failOnError. Each ParameterDescriptor is built with camel-case named arguments (required:, label:, description:, editor:, defaultValue:, options:). The editors are chosen from values such as ParameterEditor.Select, TextArea and Toggle. The json output uses PortKind.Structured with its third flag set to true. Later, when the node runs, it reads failOnError through HttpSupport.TryParseBoolParam and passes the default as a named argument called defaultValue.

The sibling nodes are being moved to a single descriptor vocabulary. HttpRequestNode, AgentRunNode and ScriptNode now use PascalCase named arguments: Required, Label, Description, Editor, DefaultValue, Options. They use ParameterEditor.Dropdown for choice lists, Multiline for long text and Bool for switches. Their json outputs move to Data or Json with the third flag set to false. This node still speaks the old dialect, so it has to follow or it stops agreeing with the shared types. I will use the same names the others use rather than keep local aliases. A second dialect is exactly what caused the drift.

The mapping is mechanical. Select becomes Dropdown for method, and the POST/PUT/PATCH options keep their order. TextArea becomes Multiline for query, bodyTemplate and headers. Toggle becomes Bool for failOnError. Text, Number and Credential stay as they are. Every label, description string and default ("POST", "0", "10", "true") carries over unchanged, so saved graphs and the editor's rendering of the values do not shift. For the json output I will use PortKind.Data with the third flag false, as HttpRequestNode does for its own json port. I have not pinned down what that flag means from this file alone. I am matching the convention the other json outputs adopt, and I need to confirm in PortDescriptor that false is the right reading for a port that is only filled when the response parses. The result port keeps its full argument list, and status stays Text with true.

On the execution side, only the argument name in the TryParseBoolParam call changes, to fallback, so it matches how the helper's parameter is now named. The value true and the error path through NodeResult.Failure stay put. I need to check HttpSupport itself and any other callers that still pass defaultValue:. A named argument that no longer exists is a compile error, not a silent change, so a build will catch stragglers.

There are edge cases. The query parameter keeps an explicit Required: false, bodyTemplate and url keep Required: true, and positional use of the descriptor stays out of this file so that reordering in the record cannot bite. Since failOnError's default is both declared as "true" and passed as the parse fallback, the two must still agree after the rename.

A test should instantiate the node and check several things. Each parameter should have the expected editor kind: Dropdown with the three methods for method, Multiline for the three long-text fields, Bool for failOnError, Credential for credentialRef. The declared defaults should be unchanged. The json output should be Data with the flag false, and result should remain the primary text output. A run with failOnError unset should still behave as if it were true.